The UI manager's singleton accessor is spelled `Instace`, its modal factory is spelled `CreateMoeal`, and the long-press button's static field is spelled `Instence`. Every caller across the UI scripts has to repeat these misspellings. That makes the API awkward to discover through autocomplete and easy to type wrong. Callers should instead reach the singletons as `UIMgr.Instance` and `ButtonLongPress.Instance` and create the end-of-game summary modal with `CreateModal`. Behaviour should stay exactly as it is. Only the names change.

In this class, `AttributeUI` reaches the UI manager through `UIMgr.Instace` in several places. It uses it to show the error text when the request callback gets an empty or failed response. It uses it to close the loading page on the success path. It uses it to open the loading page right after posting the request. And the `CloseWindow` coroutine uses it to close the loading page after two seconds and hide the message one second later. None of this logic is wrong. The problem is only that the property is misspelled, and the same misspelling is spread across every script that touches the manager.

I'm renaming the property on `UIMgr` itself rather than adding a correctly spelled alias beside the old one. An alias would keep two names alive, and the misspelled one would keep getting used. Because this is a compile-time rename, every reference has to move in the same change or the project won't build. Here that means all the call sites in this class. Elsewhere it covers `GameMgr`, `LoginUI`, `TalentUI`, `TalentData`, `MsgClassBtnCtrl`, `DebugUI` and `ExperienceUI`. It also covers `PlayingUI`, which calls `CreateMoeal`, now `CreateModal`. I'm fixing `ButtonLongPress.Instence` at the same time, since `ExperienceUI` reads it alongside `UIMgr`.

The message strings, colours, font sizes, positions and timings all stay as they are. I still need to search the project for any remaining `Instace`, `Instence` or `CreateMoeal` references. That includes any scene or prefab event bindings that store method names as strings, since those wouldn't cause a compile error. A successful build is the main check. A quick manual pass over the error path and the loading page in this window will check that the behaviour hasn't changed.